The scene our test host builds from the installer is still missing parts that the Unity inspector normally provides. As a result, goals, news, snapshot mode, in-game events, the shop and most modal dialogs cannot be driven end to end. Tapping the to-do button, the hub's goal or news tab, or the side panel's snapshot or event button does nothing. Any dialog other than the error dialog has no panel to show. I want these flows to work the way they do in the real scene, so tests for goals, news, snapshots and social features can run without errors.

Today the host fills in only one panel on `installer.ModalDialogueContainer`: it creates `ModalErrorDialoguePanel` under the container and switches it off much later, after the content and inventory setup. Every other panel field on the container stays null. So the level-up dialog, a customer bio, the goal helper, the first-time-playing dialog or a notification probably fails with a null reference. The same gap blocks flows like snapshot mode, which explains a refused storage permission in a notification dialog. The menu buttons have their taps wired, but the to-do button, the side buttons and the hub tabs do not, so tapping `Canvas/ToDoButton` or `Canvas/HubContainer/Tabs/GoalTab` reaches no handler.

For the dialogs, I could keep adding one line per panel as I did for the error panel. That list would be long and would drift as the container grows. Instead I will walk the public fields of `ModalDialogueContainer` by reflection. For each field I create an object of that name under the container, assign it, and switch it off immediately. The catch is that some fields are declared with a broader type than the panel the scene really holds. A small name-to-type map covers `ModalLevelUpDialoguePanel`, the two customer bio panels, the goal helper and the first-time-playing dialog, and every other field uses its declared type. I should check that every public field on the container really is a panel component. A non-component field would break `GetComponent` or `SetValue`. Because each panel is now switched off as it is made, the old local `dialogues` and its late `SetActive(false)` go away.

The rewards container needs components that its animation code probably reads. `BasketFront` and `BasketFull` need an `Image`, `Fade` needs an `Image`, and `TapToContinue` and `SwipeUpToOpen` need `TextEffects` alongside their `Text`. I am adding the `BasketFront` path with its `Image` in front of its `BasketLid` child.

The delivery slot's `DeliveryAvailable/DeliveryRoot/MoreInfo` should start off, so a card shows its front until tapped. The shop needs its inspector links. Both shop card prefabs get `Card` and `Hanger` set, the row prefab gets `LayoutChild` pointing at `Items`, and `ShopUI` gets `TilingBackground`. I give the tiling background a size delta of 0 by 400, since the shop probably sizes or tiles from it and a zero rect would be degenerate.

For the taps, I add a `CustomButton` on the to-do button that calls `ToggleGoalMenu`. The snapshot button calls `SnapshotModeButton.OnClick` and the in-game event button calls `IGEventButton.OpenEventPanel`; both are found under `SideButtonsPanel` and already carry a `CustomButton`. The hub's `GoalTab` and `NewsTab` get new buttons that call `ShowGoalView` and `ShowNewsView`. This mirrors how the menu buttons are already wired, so tests can drive everything by path through the ordinary tap command instead of calling methods directly.

Tests should exercise each flow through taps and assert no logged errors. Opening goals via the to-do button and the goal tab should activate the hub and show today's goal cards. Tapping the snapshot button with storage refused should leave snapshot mode off and make `ModalNotificationDialoguePanel` active. The share, newsletter, mailbox and rate prompts should each surface their own panel. Because every panel now starts inactive, a test that sees one active knows the game itself opened it.